In the Schedule week-splitting logic, the two flags that detect whether slots use week cycle 1 or 2 are named hasCycle and hasAlt. The names don't say which week each one tracks, so the code is harder to read than it should be. They should be renamed to show which week they mean, with behavior unchanged.

Right now the method checks whether any slot has WeekCycle equal to 1 and stores that as hasCycle, then checks for WeekCycle equal to 2 and stores that as hasAlt. If either is true, it builds two week buckets. The comment above explains that cycle 1 belongs to week A and cycle 2 to week B. The variable names don't line up with that wording. "hasCycle" sounds like it means "has any cycle at all", and "hasAlt" only hints at the second week. Someone reading the condition could misread when the split happens.

I'll rename the flags to hasWeekA and hasWeekB so they match the comment's week A / week B terms, and update the if condition that uses them. Both are locals, so nothing outside this method needs to change, and the comparisons stay exactly as they are. This is a pure rename, so existing tests for the split (for example, cycles {0, 1, 2} producing two buckets) should keep passing without edits.